Three things in the game's local state drift from what the server does. Buying a store entry that has a daily limit never lowers that entry's remaining count, so the "limit reached today" tip only shows after a restart or a refresh. Claiming a map's end reward adds nothing locally: coin, experience and reward items stay as they were. The check for whether a sprite can be bought needs to follow the sprite table, which now gives a single buy cost per sprite.

Today the store-buy handler adds the bought count to the offered entry's hadBuyCount and then raises lStoreUpdate. It never touches remainCount, so the quick-obtain store keeps offering an entry that has hit its limit. I will subtract the bought count from remainCount, but only when the entry's StoreInfoTab row has buyCountWithVIP greater than 0, because entries without a daily limit should not count down. boughtCount needs a cast to int for this. For MapDoneReward the message is not handled yet. I will read the proto and add money to coin. exp can be null, so I treat a null exp as 0 before adding. Each reward item goes through addBagItem by baseID and curCount, and then I raise both lRoleInfoUpdate and lBagItemUpdate so the top bar and the bag both refresh.

In the sprite red-dot scan, SpriteStageInfoTab.buyCost used to be a List<CommonFlagData>, and the code ran checkCommonFlagDataCount over it with TrueForAll. It is now a single CommonFlagData, so I call the checker on it directly. Other users of buyCost, such as the sprite panel's cost label, probably need a look too. The tests should pin down three things. After the battle reward, coin, exp and the bag count must each rise by what the server sent. A limited store entry must count down to 0 across purchases and then show the limit tip. The sprite buy cost must read as a single value.